Some local variable names are misleading. In the Inventory upgrade-applying loop, the variable that holds an Upgrade_Data is called `playerData`. In Room, the names `allC`, `doors` and `array` are vague. Rename them so they say what they hold, which makes the code easier to read and maintain. Behaviour must stay the same.

In Inventory, the loop walks `upgradeInfoList` and looks up each entry with `dataUpgradeModule.GetDataByDictionaryIndex`. The result goes into a variable named `playerData`, but it is an `Upgrade_Data`. The loop then does three things with it. It removes the entry through `playerProgression.RemoveUpgradeData` when the result is null. It skips first-floor-only upgrades when `moduleDungeon.Floor != 0`. Otherwise it applies the effects returned by `GetEffects` for the entry's level. Calling this `playerData` suggests player state, so I rename it to `upgradeData` at each use. I leave the logic alone, including the index handling on removal; that is a separate question, not part of a rename.

The same cleanup applies to Room. `allC` becomes `roomReactors`. Inside `GetDoorLocations` and `GetClosestDoor`, `doors` and `array` both become `doorLocations`. Each is local to its own method, so the shared name does not clash. This is a pure rename. No tests are needed beyond confirming that the build succeeds and that upgrades still apply on the floors where they did before.